The range snapshot code used for undo/redo calls table members whose names say nothing about what they do: a count check, a per-cell table lookup, and a save and a restore of table column names. Its redraw loop also leaves the type of the spread views it walks unclear. I want it to use clearly named members for these steps and a stated view type, so it reads plainly and keeps building as the related sheet and table code is cleaned up, with no change in behaviour.

Today the snapshot checks `sheetView.TableViewManager.p_b > 0` to decide whether any table exists, and only then calls `m_y(r, c)` per cell to find a `TableView`. The first time it meets a table it stores `m_ar()` under the table name. On restore it looks the table up with `GetTable(item.Key)`, skips it if null, and passes the saved value to `m_as`. Going by the comments and the dictionary keying, these are a table count, a table-at-cell lookup, and a capture and restore of column names. I am switching the calls to `Count`, `GetTableAt`, `CaptureColumnNames` and `RestoreColumnNames` rather than adding comments around the old names, because the other code touched alongside this is moving to readable members too. The logic stays the same: the `hasTable` guard, storing each table only once, and the null check on restore.

In the redraw loop I type the iteration variable as `SpreadView` instead of `var`. `SpreadViews` probably enumerates loosely typed items, so `var` would not bind the members used on each view. I still need to confirm that the table manager and `TableView` expose these names with matching signatures and return types. A test should take a snapshot of a range that overlaps a table, rename its columns, restore, and check that the names come back. It should also check that a sheet with no tables still snapshots correctly and that the range redraws.